The section-cut components still wrap their output in the old `ggSectionCut` Goo type, while the rest of the structure library now uses the `GH_` naming. These outputs should use the renamed wrapper, so the code builds and downstream components receive a consistent type.

In both places where a section cut is created, once after the angle is set and once after the error check on `cs._mv`, the component sends `new ggSectionCut(sc)` to output 0 and then adds `sc.ID` to `mExistData`. The wrapper type has probably been renamed to `GH_SectionCut` elsewhere in the project. If so, these two references are stale and keep the file from compiling, or they mix two wrapper types. The least risky fix is to change just the constructor call at both sites and leave the bookkeeping alone. The comment says IDs are recorded only after a successful allocation so that ClearData releases only existing cuts, and that ordering stays as it is.

I still need to confirm that `GH_SectionCut` has a constructor taking the section cut object, and I should search for any remaining `ggSectionCut` uses, such as param registration or casts. A test should check that output 0 yields a `GH_SectionCut` wrapping the same cut whose ID ends up in `mExistData`.